When the point cloud settings form (cd_pcle) is opened with nothing pre-selected, there is no way to choose the cloud from inside the form, and the tests do not cover that path. The form should let the user pick the cloud with its select button on the command line. It should then show that cloud's name and the display settings stored with its model, just as when the cloud was picked first.

Today the test for cd_pcle only covers the case where the cloud is already in the pick-first set. It applies display mode, colours, limits, point size and dynamic zoom. It checks the entity's codes 70, 71, 72, 91, 92, 40 and 290, then reopens the form and expects the same radio buttons to be checked. The form also has a path where nothing is picked first: textBox_EntityName should read "Nessuna Entita' Selezionata", and button_SelectEntity should ask for the entity on the command line. Nothing exercises that path, or checks that settings load from the model when the cloud is chosen that way. I am making CSetter partial, probably so the selection handling can live in its own file next to the existing model and entity code.

In the test I clear dwg.PickFirst before reopening the form and assert the placeholder text. I then stub Host.Commands.WaitInput to return cloud.Handle and click the button. WaitInput is reset to null in a finally block so later tests are not affected. After that I expect textBox_EntityName to read "grid" and the saved radio-button states to appear. That pins down that a cloud chosen on the command line shows the settings stored with its model.